The audio conversion code has a misspelled variable name, "aduioInput", for the input file path. It appears at the call site that starts the worker thread and in the ConvertThread parameter, and it is repeated in a second file with the same pattern. It should read "audioInput" everywhere so the code is easier to search and read. Behaviour must not change.

Today the click handler copies mediaFileInfo.Path into a local named aduioInput, along with the source, because dependency properties can only be read on the UI thread. It then starts a thread that calls ConvertThread(aduioInput, audioOutput, source, type). ConvertThread passes that value to convertMusic.Start. The typo sits right next to the correctly spelled audioOutput, which makes the pair look inconsistent, and a search for "audioInput" misses it. Nothing is broken at runtime. It is purely a naming problem.

I'll rename the local, the anonymous delegate's capture, the ConvertThread parameter and its use in Start in one pass. The same misspelling appears in the sibling file's handler and ConvertThread, so I'll fix it there too to keep the two consistent. ConvertThread is private here and the parameter name is local to each method, so callers outside these methods shouldn't be affected. I'd still grep the project for any remaining "aduio" before finishing. No test needs to change. The existing conversion behaviour should be unchanged: the path is captured on the UI thread, then passed to Start, and the converter is added to and removed from the shared list as before. A build is the main check.